The cached WaitForSeconds fields use inconsistent, misleading names. For example, wait02 holds 0.02 s here but 2 s elsewhere, and wait1 means 0.1 s in one place and 1 s in another. Names should read the duration directly and mean the same thing everywhere, so yields can be trusted at a glance.

In this class, wait05 caches a 0.05 s wait and wait02 caches a 0.02 s wait, and ProcSetData yields on wait02. Elsewhere in the project, wait02 means 2 seconds, wait0002 means 0.02 s, and wait1 means 0.1 s, 1 s or 9 s. The problem is the naming scheme. No single rule maps a field name to its duration, so a reader can misjudge a delay. I'll settle on one rule: the digits are the value with the decimal point dropped and the leading zeros kept. That gives 0.02 → wait002, 0.05 → wait005, 0.1 → wait01, 1 → wait1, 2 → wait2 and 9 → wait9. Here that means renaming wait05 and wait02 and updating the yield in ProcSetData.

This is a rename only. Every value and every yield point stays the same, so there is no change in behaviour. Each field is private to its class, so renames can't collide across files. What still needs care is catching every reference within each class, including this.wait02 usages, and avoiding clashes with existing fields such as wait1. A compile check is the real test. Beyond that, a quick look confirms each name's digits match the constructor argument.